Several HUD bugs need fixing. Tapping where a collider has no game entity, such as a fence, can throw instead of selecting the dog, sheep or building underneath. Cancelling item-use mode may leave the active item showing. Hiding the tutorial arrow never removes the sheep-tracking behaviour from the world-space arrow, so it can keep following a sheep. The HUD also stays subscribed to some sheep and dog drag events after it goes away. Taps should pick the right entity, cancelling should fully clear item use, the arrow should come down cleanly, and no stale handlers should remain.

The tap handler raycasts into up to five hits. It starts from hits[0], reads that object's GameEntity, then switches to any later hit whose selection priority is strictly higher. Nothing checks that either entity exists. If the first collider carries no GameEntity, reading info.type throws. If a later one lacks it, reading type from the GetComponent result inside the comparison throws. A plain collider such as a fence placed over the dog is enough to break the tap. I am keeping the loop and its ordering rule. A hit without an entity is never chosen over another hit, and any hit with an entity replaces a current choice that has none. Among equal priorities, the order Physics2D returns still decides. I fetch the candidate's GameEntity once and reuse it. If every hit lacks an entity, info stays null, so I still need to check what the code after the loop does with it.

The arrow-hiding code looks for ArrowSheepTutorial on arrowScreenSpace, but the tracking component is probably added to arrowWorldSpace, so it never gets removed. The loop also calls GameObject.Destroy, which is deferred. Once it points at the right object, GetComponent would keep returning the same component and the loop would never end. I am switching it to arrowWorldSpace and DestroyImmediate, and guarding against a null arrowWorldSpace because the earlier part of the method already treats it as optional. A quest test should check that the world-space arrow has no ArrowSheepTutorial after the tutorial step.

When cancelling, the code calls ExitCommandMode for both command and use-item modes. Nothing hides the active item, so I call HideActiveItem in use-item mode. That test rereads interactionMode after ExitCommandMode, so I need to check whether ExitCommandMode resets the mode. If it does, the check has to run first. The unsubscribe block removes only HideSheepDetailView from Sheep.OnDragSheep. The subscription side probably also hooks Sheep_OnDragSheep and registers HideDogDetailView and Dog_OnDragDog on Dog.OnDragDog. These are static events, so a destroyed HUD would keep receiving calls. I am removing all three to match, and I will confirm the subscriptions exist where I expect.

For tests, a farm test can put an entity-less BoxCollider2D over the dog and Daisy and assert that "tapon Dog" still reaches Daisy, and that a tap on the barn still works. Cancelling from use-item mode should leave no active item visible.